SimpleFileLogger writes its events to disk as plain text. Anyone who can open the log file can read every message and category. The file should keep what the logger writes readable only by the Windows user account that wrote it. It must still be appendable across sessions and readable back later by that same user, and no key should be stored in the program.

SimpleFileLogger probably opens a plain FileStream and writes formatted event text straight to it. So a line like "[io] disk low" lands in the file as readable Unicode bytes. I want the encryption at the stream level. Then the formatters and the logger's write path stay as they are. A FileStream subclass can override Write and WriteByte to run each chunk through ProtectedData.Protect with CurrentUser scope. Windows data protection ties the content to the user and keeps key handling out of the code. The protected output has no fixed size, so each write becomes one block: a 4-byte little-endian length, then the protected bytes. That lets the file grow by appending and be read back block by block. Empty writes are skipped, so no empty blocks appear. SimpleFileLogger then has to open this stream instead of a plain one, and I still need to check how it constructs its file.

The test should log one warning through Open, Warning and Close, then read the raw file. It first checks that the raw bytes, decoded as Unicode, do not contain the message. Then it walks the length-prefixed blocks, unprotects each for the current user, and checks that the joined plaintext contains "[io] disk low".